Several local variables in the horticultural block's nitrogen and greenhouse-gas code have misspelled names: the irrigation nitrogen pool is spelled "nPoot", and the per-method irrigation water totals use "Irridare". Similar typos exist in neighbouring block, pastoral, soil and factory code. The names make the nutrient-balance arithmetic hard to read and search, and invite mistakes when the formulas are edited. Please correct the spelling so each name says what it holds. Calculated results, reports and budgets must come out exactly as they do today.

In the horticultural nitrogen pool routine, the monthly irrigation nitrogen contribution is computed from `IrrigationData.CalculateNutrientConcentration(kp[month], n_Fert_Urine)` and kept in a local called `nPoot_Irri`. It sits next to `nPool_Fert` and `nPool_Min` and feeds the balance, the deficit recalculation, the running `nPool_Min` update, the "Irrigation" series of `ChangeInNPoolsReport`, `Budget.IrrigationIn[NutrientEnum.N]` and `_addedNitrogen[month]`. The one misspelled member of an otherwise consistent family stands out. It also means a search for `nPool_` across these long sum expressions silently misses one term, and that term is the one that matters when someone checks the irrigation inputs.

`ApplyGreenhouseGasEnergy` has the same problem with three accumulators, `microIrridareWater`, `centerPivotIrridareWater` and `sprinklersIrridareWater`. "Irridare" is not a word. The values are irrigation water volumes summed from `kp[month]` by method and passed on to `FarmManager.GreenhouseGas.BlockGreenhouseEmissionsOther`.

I'm going to rename rather than restructure. The code might suggest folding the three accumulators into a dictionary keyed by `HortIrrigationMethodEnum`, or pulling the repeated balance sum into a helper. Both would change the shape of working arithmetic in a task that is only about spelling, and both would make the review harder. So the names become `nPool_Irri`, `microIrrigationWater`, `centerPivotIrrigationWater` and `sprinklersIrrigationWater`. They match the existing `nPool_*` convention and describe what each value holds. The expressions, their order and the call arguments stay exactly as they are. The related files get the same treatment: `appyExtraIrrigation`, `anuaInorganicN`, `manleInput`, `farmbock` and the `doiGrup*` dictionaries become spelled-out names. For `manleInput` I pick `totalNitrogenInput`, because the comment above it already says it is the total N input used as the acidity divisor.

These are all locals or delegates declared inside a single method, so any reference I miss is a compile error rather than a silent change in behaviour. Before renaming, I check that the new name is not already declared in the same scope. A clash would also fail to compile, but I'd rather know up front. Nothing here is public, serialised or reflected on, so no callers, saved files or bindings depend on the old names.

One thing I notice and deliberately leave alone: `centerPivotIrrigationWater` is initialised to zero and never added to in this method. Every non-drip, non-under-canopy method goes into the sprinkler total. Fixing that would be a behaviour change, not a spelling fix, so it needs its own look at whether the method enum and the emissions calculation expect centre-pivot water to be counted separately. The rename keeps today's values untouched.

For verification, the build succeeding is the main guard. Beyond that, a test should pin the observable outputs for a horticultural block with irrigation applied. The monthly "Irrigation" and "SoilMineralN" series, `Budget.IrrigationIn`, `Budget.Immobilisation` and `Budget.LeachOut` for N, `_addedNitrogen`, and the water totals reaching the emissions call should all match a baseline captured before the rename. The same applies to the pastoral H budgets that divide by the renamed total input and to the nitrogen fixation path that uses the renamed annual inorganic N.